When a tower without a Canvas is built through the main click handler (mouseclicks), a null entry probably ends up in the lists of panels and ranges that a click hides, which can break the hiding step. The second build handler (mouseclick2) already skips such towers. Both build paths should follow the same rule, kept in one place, so they cannot drift apart again.

Right now mouseclick2 has its own private helper. It looks up the tower's Canvas and returns early if there is none. Otherwise it fetches the mouseclicks component on the same object and appends the Canvas and the tower's MeshRenderer to its canvList and meshRendList. mouseclicks, in its own build branch, appends both straight away without any null check. So a Canvas-less tower built there pushes a null Canvas into canvList. Whatever walks that list on a click probably trips on it; that code still needs a look. The rule exists twice, and only one copy got the guard.

The lists belong to mouseclicks, so the rule should live there as a public method. mouseclicks calls it from its build branch, and mouseclick2 hands its towers to it through GetComponent<mouseclicks>() at both of its build sites. This is better than copying the guard into mouseclicks, which would leave two copies to maintain. mouseclick2 already assumed mouseclicks sits on the same object, so that dependency doesn't change. A test should build a tower without a Canvas through each path and check that neither list grows and that a click afterwards does not throw. It should also build a tower with a Canvas and check that each list gains exactly one entry.